The Query Analyzer's File > Print path has no test coverage. Nothing checks that the print dialog accepts the configured printer, that its OK opens the preview, or that the preview's Print button actually sends the query to a printer. Printing could break silently. The test environment has CUPS with a PDF printer, so a test that proves a real printout lands as a new PDF in ~/PDF is wanted.

The existing Query Analyzer tests open a connection, set editor text and drive menus via Click, with WhenShown hooks reacting to dialogs as they appear. Printing goes through two modal steps. First comes a print dialog, whose OK leads to a PrintPreviewDialog. That preview's Print is a ToolBar button, and there is no public way to click it, so I plan to call ToolBar's non-public OnButtonClick via reflection with the first button. That is probably the print button, and I should confirm it. Then I close the preview. For the print dialog I will match a generic Form and find the Button whose text is "OK". That relies on the WhenShown nesting order, with the preview hook outermost, so it needs checking along with the handler order.

The observable result is a file. I count *.pdf files in $HOME/PDF before and after, treating a missing directory as zero, because cups-pdf writes asynchronously. Pump waits up to 30000 ms for the count to grow. Then I assert exactly one new PDF, which guards against double printing. The query is a trivial PostgreSQL select on TestSettings.PgCs.